In the position update, the angle values passed to Cos and Sin are stored in locals named as if they were radii, while the real radius comes from the length values. Please rename them so readers don't mistake angles for distances. Behaviour must not change.

The update computes length_x and length_y by shrinking _Start_Length by percent. It then computes two angle values from _Start_Rad and _End_Rad and feeds them into Math.Cos and Math.Sin to set Position.X and Position.Y. Those angle locals are called radius_x and radius_y. In the polar form used here the radius is really the length, so the name says the opposite of what the value is. The fields already use "Rad" in the sense of radians, so I'll name the locals rad_x and rad_y to match.

This is a rename only. The expressions, the Cos/Sin calls and the length scaling stay exactly as they are, and I won't fold in any other change. The variables are method locals, so nothing else needs touching. A test only needs to confirm that Position for a given percent is the same as before.